The expense invoice line control in MC3Controls' View.Tools does not build against the current core and utilities libraries. It refers to enum members and a resource class by names those libraries do not offer. This affects the vehicle class and lookup collection for expense categories, the display option used when appending internal types, the custom-category expense type, the sold state for vehicle search, the sold stock status, the sale vehicle type, and the read-only vehicle warning texts. I want the control to compile and keep its behaviour: category list, selection, filling, vehicle search and the sold-on link.

The line control fills cboExpenseType in two steps. First it sets the external expense categories from SelectLookupExternalCollection. Then it appends the internal VehicleExpenseType members with AddItems. Bind and Fill tell the two kinds apart by the type of the selected item. A custom category maps to an expense type plus CategoryId, and a listed internal type maps to its member number. The control also opens VehicleSearchDialog with a sold-state filter. It warns when the chosen vehicle is read-only. When the vehicle is sold, it looks up the sale through BFTrade.SelectSaleVehicle so it can show when the vehicle was sold.

None of that compiles as written because the names do not line up with the libraries. The expense type for an external category is VehicleExpenseType.Category, not CustomExpense. The stock status compared against VehicleStatus.Member comes from VehicleStatus, not VehicleStockStatus. The sale vehicle kind is SaleVehicleType.Sale, the search filter is VehicleSoldState.Unsold, and the category lookup is LookupExternalCollection.VehicleExpenseCategories. The warning texts are reached through the fully qualified Welvorio.Utilities.Common.Resources.AppResources path, which does not resolve for this view.

My fix is to rename each reference to the member that carries the same meaning. I am not adding casts or new enum values in the core, because that would spread the problem beyond this view. For the texts, I point the control at a small AppResources holder in its own namespace. The companion invoice views get the same kind of holders for their message names and formats. The texts come from resource files that are not part of this source, so they resolve to empty strings. The warning dialog still appears, just with empty text.

Two of the renames deserve more care than a spelling fix. The lookup call moves from VehicleClass.Used to VehicleClass.None. If None means "no class filter", the category list may now include categories meant for other vehicle classes. I need to check that against how SelectLookupExternalCollection treats the class argument. The internal entries are appended with DisplayOptions.Standard instead of AlwaysAdd. The comments promise that the listed internal types always follow the external categories. I still need to confirm that Standard does not skip an item, for example one marked inactive. If it does skip items, Bind for an existing expense of that type would leave the combo selection unchanged, which the comment already allows, but the user could not reselect it.

Other places need the same treatment. The duplicate-detection switch in the sibling view now uses NoDuplicateDetection, MatchSupplier and MatchSupplierAndAmount. Its amountCompare and supplierCompare assignments look odd for those names, but they are not mine to change here. The invoice form wraps its use of VehicleFormBase and Contact.CompanyForm in FORM_ symbols. Without those symbols, the vehicle link does nothing after the vehicle is fetched, and the new-supplier command never opens the company form. The form's SelectCompany command maps to BusinessRuleChange.ActionSalespersonEdit, so the line and the form must agree on that string.

A test should pin down the round trip. Fill with an external category selected should set ExpenseType to Category and CategoryId to the lookup's id, and Bind should reselect that category by SelectedGuid. An internal Vex type should round-trip by its member number. A vehicle whose status member equals VehicleStatus.Sold should trigger the SaleVehicleType.Sale lookup, and an unsold one should not. The search dialog should open with SearchSoldState set to Unsold.